When a user enters only a maximum velocity (both accelerations left at zero) and that velocity is higher than any carrier row that meets the load capacity can reach, the calculator crashes instead of giving a result. It should fall back to the fastest suitable row and use its acceleration, so the user still gets a usable answer.

In the velocity-only branch, the code selects rows from dtblFilterTable where LOAD_CARRIER__1KG is at least the load capacity and MAX_VEL__MMpS is at least the requested velocity, ordered by MAX_ACC__1G descending. It then reads foundrows1[0] to set both vertical and horizontal acceleration. The outer check only guarantees that some row satisfies the load condition, not the velocity one. So a velocity above every qualifying row's maximum leaves the array empty, and indexing [0] throws. The existing comment even admits this.

I'll keep the current query. When it comes back empty, I'll re-select on the load condition alone, ordered by MAX_VEL__MMpS descending and then MAX_ACC__1G descending. That picks the fastest row, the one closest to what was asked, and among equally fast rows the highest acceleration. The outer check guarantees this fallback is never empty. I'll also update the comment to describe the fallback. A test should cover a velocity above all qualifying rows: no exception, and acceleration taken from the top-velocity row. A second test should confirm that a reachable velocity still gives the highest-acceleration match.